Some integer fields in user metadata, such as xp, level, tickets, the bonus timers and the gift counters, come through as zero after parsing when the server sends them in a form that plain integer string parsing rejects. Players then see wrong levels, ticket counts and timers. These fields should read correctly whatever numeric form the server uses.

Right now each integer case in the switch calls int.TryParse on val, the string form of the item's value. If that string is not a plain integer, for example a decimal like "12.0" or some other representation the JSON layer produces, TryParse fails quietly and writes 0 into the out parameter. The field is zeroed with no error at all. chips is parsed with long.TryParse in the same way. The other cases just copy val directly.

I'll route the int fields through GameData.ToInt using item.Value itself, not the stringified val. That way the shared helper can deal with whatever underlying type the value has instead of going through a lossy string step. I'm assuming ToInt covers number and string inputs and has a sensible fallback, and I still need to check that, including what it does with null or non-numeric input. chips stays on long.TryParse because it needs a 64-bit range and I'm not changing it here. A test should feed each integer key as a whole number, a decimal-looking number and a numeric string, and check the parsed field values.